The service helper that posts requests and checks JSON responses is hard to read. Its local names are cryptic: a web client called `asyWebClient`, a response key held in `jsonStringTmp`, and a one-use flag `blIsInvalidPin`. Anyone changing the upload or error-handling paths first has to work out what each name means. The code should read plainly, with names that say what each value is, and every request, handler attachment and error message should behave exactly as it does today. This is part of a wider naming cleanup across the app.

The upload helpers each create an `ApiClient2`. The first calls `PostSignedAsync(url, dic)`. `UploadString` calls `PostWithDefaultsAsync(url, dic)`. Each then attaches the completion and progress handlers if the caller passed them. The first helper repeats that whole sequence in a `catch (WebException)` block. The response-checking method gets a key through `ResponseParser.GetResponseKey` and compares it with two `StringLookup.Lookup` values. On one match it returns `ResponseParser.ParseError(jsonString)`, and on the other it returns `JObject.Parse(jsonString)`. Further down, an `Error` result is tested with `IsInvalidPin`. When that check is false, a message box shows `GetErrorMessage` for the error code and the method returns false.

Nothing here is broken. The need is readability. `asyWebClient` looks like a shortened "async" with a typo, `jsonStringTmp` suggests a scratch copy of the JSON when it really holds the response key, and `blIsInvalidPin` uses a type prefix for a boolean that is read once. I rename the clients to `webClient` and the key to `responseKey`. I inline the invalid-pin check straight into the `if`, because a named temporary adds nothing when the call already says what it tests.

I keep this a pure rename and don't restructure anything. The duplicated body in the `catch` block invites merging, and so does the repeated `((Error)jsonResult)` cast. Merging would change what happens when `PostSignedAsync` throws a `WebException`, though, so I leave both alone. The order of the post call and the handler attachments also stays exactly as it is. The `StringLookup.Lookup` arguments stay untouched; I don't know their contents, and the comparisons must keep meaning the same thing.

The edge cases are all about not changing meaning. Each `webClient` is declared separately inside the `try`, the `catch` and `UploadString`, so the scopes don't clash, just as before. Inlining `IsInvalidPin` keeps a single call with the same argument, and the negation and the `return false` branch are unchanged. Other files get the same kind of cleanup: clearer field names in the API singleton and the change-pin page, a named constant for the password key, and a simpler percent formula. Those are separate edits. Every reference to a renamed field still needs checking so the build stays clean. For the percent change, dividing the double `amount` by 100 stays a floating-point division, so the result should not change.

Since behaviour should not move, tests should pin down what exists. An `Error` response whose code is not an invalid pin should still show the message and return false. The two response-key branches should still yield `ParseError` and `JObject.Parse` results. Upload handlers should still fire when supplied and be skipped when null. A percent-format check on a value like 12.5 would confirm the simplified division gives the same output.